The play-mode tests in Torlavex.Play cannot yet inspect the highlight beams that stand in the scene. They cannot count the markers of a given name, read the colour a beam is drawn in, or tell whether a beam belongs to a goat that is dying. Checks on highlights need these queries so they can confirm that beams appear, disappear and carry the right colour.

A marker is built as a GameObject that is parented to its owner with SetParent(parent, false). It has a single light child named "Beam" that carries a MeshFilter and a MeshRenderer. In Torlavex.Live, that child name is now the public constant BeamName, so the markers and any code that looks for the beam share one name. The test class needs to find markers by name. I use FindObjectsByType<Transform> and keep only the active ones, because a marker that is inactive in the hierarchy does not count as standing. I pair each marker with its first child, or null when it has no children, so callers can reach the light. The count is just the size of that list.

For colour, I take the first MeshRenderer found under any of the matching markers. I read "_BaseColor" from its sharedMaterial and fall back to Color.clear when no beam stands, so tests can assert absence without a null check. Deciding whether a beam is dying rests on the beam sitting on the goat's own root. A marker with no parent, or one whose parent's GameObject is not in the dying set, is treated as not dying. Tests built on these helpers should pin down both the count and the colour as beams come and go.